The city item collection no longer matches the shared types and helper signatures it relies on. The block shading enumeration has renamed its default land-use member. The city item appearance type for box-shaped items has a new name. The line/triangle intersection and line-to-segment distance helpers now return their results as output-only parameters. This collection should build against those definitions again. Colour indexing under default land-use shading should behave as it does for general objects. Picking box-like items, shelters, subway entrances and mesh items in the 3D view should keep working as before.

Right now the collection's colour indexing picks a branch from mainData.Settings.BlockShading3DSettings.BlockShadingType. It checks for BlockShadingTypes.Default or LandUse. In those two cases it indexes each item's own Color1 and its mesh face colours. Any other shading type indexes only the block's shading colour. The general object collection makes the same decision but compares against None instead of Default, and the block colour setup also compares against None. The two collections spell the default case differently. That is probably an inconsistency, and now that the shading enumeration calls the default land-use case LandUseDefault, neither spelling resolves.

The picking code has the same kind of problem. It treats AppearanceTypes.Block, Shelter and SubwayEntrance as boxes. For each box it tests the view ray against two triangles at Position.Z and two at Position.Z plus Height. For the ray test it passes MinDist by ref to Intersections.isLineTriangleIntersects. Items without a mesh, and the cheap cylinder pre-check for mesh items, call Distances.LineToLineSectionDistance with ref arguments for the line parameter and the two closest points. Those helpers now take out parameters, and the box appearance is now named Cuboid. As it stands this file will not compile.

The fix is to update the call sites rather than add compatibility aliases to the enums or ref overloads to the helpers. Aliases would keep two names for one setting alive. The other callers, such as the general object collection and the route picking code, are moving to the new names and out parameters at the same time, so a mixed state would only confuse things. I use LandUseDefault in the shading check here. That makes this collection agree with the general object collection on when per-item colours are indexed. The comment above the check still talks about "Default or LandUse", which describes the same case in older words.

Switching to out needs a careful look at how MinDist is reused across the four triangle tests. With out, every call overwrites MinDist whether or not it hits, so a miss may leave any value in it. That is acceptable only because MinDist is read inside the if branch, after the call returns true, and then compared with MinDistanceToCityItem. I want to confirm every read follows that pattern. The zero initialisers on MinDist, aLineStart and the Vector3 locals become unnecessary with out but do no harm, so I leave them. The later checks on aLineStart > 0 and on the distance against the radius stay as they are. They still rely on the helper writing aLineStart, so I should check that the out version sets it on every path, including parallel or degenerate segments.

Other places use the renamed members too. The block colour setup needs LandUseDefault, PerimeterTerraced in the storey counting, and BasicFieldTypes.Double for plugin stats. Route tree assignment needs Pavement in place of Shoulder. The route picking still passes ref arguments to LinePlaneIntersection, and I need to check whether that helper's signature changed as well. A project-wide search for the old member names and for ref arguments to these helpers should find anything left.

Tests should cover several things. Under the default land-use shading type and under LandUse, the city item colour list should include each item's Color1 and its mesh face colours. Under a storey-based shading type it should include only the shading colour. Picking a Cuboid item from above should return its index, and so should picking its base from below. Shelters and subway entrances should pick the same way. A ray that only grazes a side wall should not select the item. An item without a mesh whose closest approach lies behind the viewer, so that aLineStart is not positive, should not be picked.